The settings class has grown a layer of defensive reading: every value from the settings file goes through range and type checks with silent fallbacks, recent projects are filtered and de-duplicated, and save failures are caught and only written to the log. The file is one the program writes itself, and this extra machinery makes the class harder to read and hides real problems. I want settings loading to simply read back the values that saving wrote, with saving no longer swallowing write errors, and the constructor's description brought in line.

Right now the constructor fills in defaults, parses the settings file into a Hashtable, returns early if the table is null, and then reads each entry through ReadInt or ReadBool. ReadInt accepts only a double that is a whole number inside a given min and max, such as 1 to 14 for ClearCacheDays, 1 to 48 for KillboardCrawlMonths and 3 to 100 for MarketStatsDays. Otherwise it keeps the fallback. ReadBool keeps the fallback for anything that is not a bool. RecentProjects skips non-strings and duplicates. Saving wraps File.WriteAllText in a try and logs "Could not save the settings" through Logger.Log at LogType.Basic.

The file is produced only by the save method in this same class, which writes every key with the right type. So the validation guards against input the program never produces. It also hides trouble. A damaged file quietly turns into defaults, and a failed save shows up only as a log line. I would rather read the table directly. RecentProjects becomes a plain loop adding each string, numbers are unboxed from double and cast to int or the enum, bools are unboxed, and AwoxColor comes from Color.FromArgb on the stored int. Saving just calls File.WriteAllText, and any exception goes to the caller. With that, ReadInt and ReadBool have no users, so they go.

I could keep the helpers and only drop the range limits, but that still leaves the silent fallback. The point is that the values in memory are exactly the values in the file. The constructor's summary changes from "whatever valid values" to "the values of the settings file" to match. The top-of-file comment goes too, together with the similar header comments in the other files.

Some edge cases change behavior. A key that is missing, or holds the wrong type, now throws when unboxed instead of falling back. That includes a settings file from before a key was added. Out-of-range numbers, fractional ones, and duplicate or non-string recent projects are no longer caught. Non-strings fail the cast and duplicates are kept. I still need to check how the parse step before the null check, and the code that constructs Settings, handle an exception, and whether callers of the save method can cope with a write error now that it is no longer logged and dropped.

The test SettingsFileKeepsValidValuesAndFallsBackOnBadOnes asserts the fallback and de-duplication behavior, including the "{not json" case. It has to go, because it describes the behavior being removed. What a test should pin down now is the round trip. Settings saved with non-default values, including recent projects, the log type, the three day and month counts, all three bools, OpenWindows and AwoxColor, should come back identical after a restart. The existing window tests that rely on settings being remembered should keep passing.